The grouped list views in the Android UI read their group template attributes through a nested static holder in AdCallbacks.GroupedListViewIds, and this file still imports the Droppy namespace. That holder is being replaced by a single shared instance of the id set, so the views should look up the styleable group id and the group item template id through that instance. The stray Droppy dependency should also go. Both GroupedListView and ExpandableGroupedListView must keep resolving their group templates from layout attributes as they do today.

Today both constructors call MvxAttributeHelpers.ReadAttributeValue with two ids reached through AdCallbacks.GroupedListViewIds.GroupedListStyleable: the styleable group id and the group item template attribute id. The grouped view stores the result in GroupTemplateId before it builds its GroupedListAdapter. The comment there relies on that order, because the adapter reads the template ids already set on the view. The expandable view reads the same pair into groupLayoutTemplateId. The ids are moving off the nested GroupedListStyleable holder and onto a shared Instance on GroupedListViewIds, so these references have to follow or the file will not compile.

I'm only changing where the two ids are read from. The member names GroupedListView_StylableGroupId and GroupedListView_GroupItemTemplateId stay the same, and the argument order and call sites are unchanged. The adapter is still created after GroupTemplateId is set. I am not adding a local cache of the ids in this file, because the Instance is meant to be the one place that holds them. The using Droppy line appears to be unused here, so I'm dropping it. I still need to confirm nothing else in the file depends on it.

Elsewhere, GroupedListViewIds has to expose Instance and have it set up before either view is inflated. If Instance is null at construction time, inflation will throw. I should check how it gets assigned. A test should inflate both views from a layout that sets the group template attribute. It should check that GroupTemplateId and the expandable adapter's group layout match the resource given, and that omitting the attribute behaves as it did before.